Several Android activities and dialogs wrap values in explicit casts that add nothing. Examples are casting the current activity to Context before building an Intent, or casting a list view to ViewGroup before calling GetChildAt. This noise hides intent and draws analyzer warnings. Remove those casts everywhere they add nothing, with no change in behaviour.

In this dialog, PIQWorkOrderSelected and StandardWorkOrderSelected both build an Intent for FieldTaskActivity. Each passes CurrentActivity through a (Context) cast first. CurrentActivity is an activity, and an activity already is a Context, so the cast is an identity upcast. It changes neither which constructor overload is chosen nor what happens at runtime. The same pattern shows up in the CRM notes code, where lvMarkComplete is cast to ViewGroup before GetChildAt. A list view is already a ViewGroup, so that cast is redundant too. I'll drop the casts rather than add suppressions, since suppressions would just keep the clutter.

The one thing to confirm is that CurrentActivity's declared type really is Activity or a subclass, and not object or some interface. If it weren't, the Intent(Context, Type) overload would stop resolving. It probably is, given how it's used. Because nothing changes at runtime, no new test is needed beyond checking that the build passes and both work-order paths still open FieldTaskActivity with the same extras. I'll scan the other activities for the same redundant casts.